The only test that runs the whole program today is the startup test, and it carries all the plumbing itself. That plumbing creates a separate domain, starts the program on an STA thread, polls for the Welcome window for up to a minute, and checks that Exit ends it. We now want tests that open company files from the program's start, with command-line arguments and a per-test configuration. Those tests need to reuse that machinery, and they must never run at the same time as each other or as the startup test. Mono's Windows Forms cannot start GTK in two domains at once.

Today TheProgramStartsToItsWelcomeWindowOverTheMainWindow creates an AppDomain named "Huxley" with the test folder as ApplicationBase and the executable's own .config file. It runs Huxley.Application.exe there through ExecuteAssembly on a new STA thread and records any exception in a local. It then creates a WindowProbe in that domain and polls MainWindowUnderWelcome every 200 ms. Each poll asserts that no failure has been caught and that less than 60 seconds have passed. After clicking Exit it joins the thread for up to 60 seconds and asserts the failure is still null. The executable is hard-coded, and the program always gets an empty argument array.

The coming company-file tests need all of this again, with two differences. They have to pass arguments such as "-f" and a cloud file address, and each one uses its own configuration file that points at its own cloud folder. They also need probes that do more than WindowProbe does: typing into fields, clicking named buttons, reading text, and checking whether a form is open. Copying the domain and thread code into every test would repeat the delicate Mono workarounds. One of those is the deliberate decision not to unload the domain. So I am pulling the plumbing into one internal sealed class, ProgramRun, built from a configuration file and params arguments.

The class owns the domain, the program thread and the captured failure. Probe<T> creates a probe of any WindowProbe subtype in the program's domain, so CompanyFileProbe can live elsewhere and derive from it. WaitFor takes a Func<T> that returns null until it is ready, keeping the same 200 ms poll, the same 60-second limit and the check on the captured failure, with the timeout message supplied by the caller. Tests that wait for a boolean condition can map false to null and true to string.Empty. AssertEnds joins the thread with the same 60-second limit and then checks the failure. Its message becomes the general "The program did not end." instead of one tied to Exit.

For the derived probes to reuse the form lookup, WindowProbe.Find has to be protected rather than private. ProgramRun starts the executable through StartupTests.Executable, so that field becomes internal rather than a private copy. The explanation of why the domain stays loaded moves from the test body into the class summary, since that is where the decision now lives.

The parallelism is the bigger issue. xUnit runs different test classes in parallel by default. With a second class starting the program, two threads could initialise Mono's Windows Forms and GTK in separate domains at once. I could turn off parallelism for the whole assembly, but that would slow the unrelated tests too. Instead I am defining a collection named after ProgramRun with DisableParallelization set. StartupTests joins it now and CompanyFileTests will join it too. Its tests then run one at a time and apart from every other collection.

The rewritten startup test should still pin down the same things. It should check that the main window's title is "VALNEVIK AccountRight" under the Welcome window, that its menus are the ones already asserted, and that clicking Exit ends the program with no exception from its thread. The company-file tests will be the first real exercise of arguments and custom configurations. There I should check that a failure from the program thread still surfaces during a wait rather than showing up as a timeout.